Several scripts wrap integer Random.Range calls in a redundant (int) cast. Examples are the drug shop's NPC chatter roll and the battle fallback monster level. The cast suggests a float result and hides the exclusive upper bound. The calls should read cleanly, with behaviour unchanged.

In drugShop, two places pick a random NPC line with Random.Range(1,6) and cast the result to int. Both arguments are int literals, so the integer overload is chosen. It already returns an int in the range 1 to 5, excluding the upper bound, as the existing comment says. The cast does nothing. It also misleads, because it looks like a truncated float roll, and a reader could then think 6 is reachable or adjust the bounds wrongly. I could make the bounds explicit some other way, but simply dropping the cast keeps the int overload and its exact range. That is the least surprising fix.

The same pattern appears in carpentryShop's two dialogue rolls and in battleStart's monsterLevel fallback, which yields 1 to 3. They should change together. Other scripts probably have the same cast and still need a look. No test should change. The point worth pinning down is that ran stays within 1 to 5, so the existing ran == checks, starting with ran == 1, keep working as before.